When the Export Scheme input on the export component is left unconnected, the default scheme text still gets wrapped in quotes before it is passed to Rhino's command line. The default should go through unchanged, so that exporting without an explicit scheme works as intended.

Right now exportscheme starts as the default "enter " and DA.GetData for "Export Scheme" is called with its result ignored. Later, just before selecting movedobjects, the code strips any quote characters from exportscheme and wraps it in quotes so it passes as one command-line token. That quoting runs even when nothing was supplied. The default then becomes a quoted literal instead of the bare keystroke-style text it is meant to be, which probably breaks the scripted export command.

The fix is to keep the boolean from GetData and only quote when a scheme was actually provided. A user-supplied scheme is still quote-stripped and wrapped. A null value supplied through the input still turns into an empty quoted string. I prefer this to changing the default string, because the default is meant to be passed raw and quoting exists only for user input. A test should check that an unconnected input leaves exportscheme as "enter ", and that a connected value containing quotes comes out with those inner quotes removed and a single pair around it.